The guild scene is incompletely wired. The union screens try to write to objects that the scene never creates or links. Missing today: the advert button with its words and countdown, the search-settings and create-panel requirement labels, the gem prompt's sums, the notice editor's prompt, and the entry-settings figures. The area picker's selection marks live under the world panel, so they stay hidden when the picker is opened from my union. The notice input also sits outside its editor. Every guild view should open and show its text without missing references.

The "guild" registration gives GuildRoot only three links: WorldGuildObj, MyGuildObj and tgUI. WorldGuildManage gets gRoot and areaObject. MyGuildManage gets guildRoot, world and areaObject. The scripts write to more fields than these. GuildRoot shows an advert button through isTjOpen as the common view opens, with wz1, or wz2 and a time left. WorldGuildManage's Update fills requirement labels while searchTopObj or setObj is open, and it writes two sums into the rmbTishi prompt. MyGuildManage's EditGuildNotice writes a prompt as it opens editNoticeObj, and its Update writes the entry figures while editGuildNeedObj is open. None of these targets exist in the scene, so those paths probably end on null fields.

I want each field registered at the place its panel shows it. tjButton and its three UILabels go under guild/CommonObj, where GuildRoot links them. tjButton starts active because isTjOpen decides its visibility. The world panel's labels go under searchTopObj, setObj and rmbTishi. searchTopObj and rmbTishi are already registered inactive, so each label appears only with its panel. setObj has no registration yet, so I add it. The editor figures go under editGuildNeedObj.

The area marks need more thought. Today selectList is a run of 15 entries under WorldPanel/selectList, and each area row's "select" value points there. setMyLanage closes every mark and then opens the row's own mark. The picker is also opened from my union, where WorldPanel is closed, so any mark parented to WorldPanel stays invisible there. I could keep the list under WorldPanel and reparent it at runtime, but that adds script work for something the scene layout should settle. Instead I put each mark inside its own row as guild/areaObj/i/select, point the row's "select" value at it, and link WorldGuildManage's selectList to those 15 paths. I join the paths with commas, which is probably the form Links expects for an array field; I still need to check that against how other array links are written. The rows keep their setTo codes, with "-1" for the world at index 14.

The notice input has the same kind of problem. editNoticeInput and its label sit directly under MyGuildPanel, outside editNoticeObj, so they stay visible when the editor closes. They also are not linked to MyGuildManage at all. I move them under editNoticeObj, add editNoticeInputText as a UILabel beside them, and link editNoticeInput and editNoticeInputText in MyGuildManage's Links. This changes the inputs' paths, so anything else that finds them by the old path needs a look.

For edge cases, the panels that start inactive keep that state, and the labels beneath them carry no Inactive flag, so they follow their parent. A low rank only closes tjButton and never needs the labels, but the labels are still registered so the other branch works. The row marks now have two parents in effect: the row object and selectList. Closing all marks must not close the rows themselves, and it won't, since the marks are children of the rows.

A test should load the guild scene and check several things. GuildRoot's tjButton, wz1, wz2 and time should be non-null. WorldGuildManage's selectList should hold 15 entries, each the select child of the matching guild/areaObj row. The requirement and gem-prompt labels should resolve. MyGuildManage's editNoticeInput, editNoticeInputText and setNeed fields should resolve. Then, opening the area picker from my union and picking a row should leave exactly that row's mark active. Closing editNoticeObj should also hide the notice input.